After a quiz run, the cumulative time stored in the results is cut down to whole seconds, so it often disagrees with the time the result screen has just shown. A 0.6 s run adds nothing. The stored total should grow by the same rounded seconds the player saw.

When the last answer comes in, the form computes syoyou_time as (time2 - time1) / freq and adds it to seiseki_time[try_level] through a plain (long) cast. That cast truncates, so any fraction of a second is lost. The existing test only checks that seiseki_time[0] >= before[2], which passes even when nothing is added. I will use Math.Round with MidpointRounding.AwayFromZero rather than the default Math.Round. The default uses banker's rounding and could differ at an exact .5 from the "f0" text the result probably shows.

The test has to make the difference visible. A test run is fast, so truncating and rounding would both give 0. Before the last answer, I move the private time1 back by freq * 6 / 10 ticks, so the elapsed time is at least 0.6 s. The test then requires the exact total: before[2] plus syoyou_time formatted "f0" and parsed back. This fails under truncation.